The directory object picker is unreliable around native memory and dialog results. After a selection is read, the returned storage medium is never released. The strings inside each returned selection are freed while the data object still owns them, which can corrupt the heap or crash on later use. The dialog's result code is also not delivered as the real return value, so callers cannot reliably tell a confirmed selection from a cancel. Picking users or groups should read the results once, clean up correctly, and report the true dialog outcome.

Right now the result is read like this. `GetData` fills `stgmedium`, `GlobalLock` turns its `hGlobal` into a pointer, and each `DS_SELECTION` is copied out with `Marshal.PtrToStructure`. Then `Marshal.DestroyStructure` is called on that same native memory. DestroyStructure frees the string pointers inside the structure, but those strings belong to the block the data object handed out, and we do not own them. The finally block only calls `GlobalUnlock`. The medium itself is never released, so each invocation leaks the block and any memory the medium references.

The fix is to stop destroying the structures element by element and release the whole medium through ole32's `ReleaseStgMedium` in the finally block, after the unlock. That hands cleanup to whoever owns the memory. `PtrToStructure` has already copied the strings into managed memory, so dropping DestroyStructure loses nothing. Keeping the release in the finally block means it still runs if reading a selection throws. I need to check whether `GetData` can throw before the try starts and, if so, whether releasing a zeroed medium is harmless there.

Separately, `InvokeDialog` returns `HRESULT` but is not marked PreserveSig. The default interop signature therefore reads the managed return value as a hidden out parameter and turns failure codes into exceptions. A cancel, which is probably a success code other than S_OK, comes back as a meaningless value. Adding PreserveSig makes the method return the real HRESULT. The callers that compare the result probably need a look to confirm they handle cancel. A test should check that repeated picks return correct names and leave the process heap intact, and that cancelling yields no selections.